MusicManager has a couple of readability nits. The duplicate-instance cleanup uses a redundant `this.` qualifier. The volume calculation stores the per-clip gain in a variable called `a`, which says nothing about its meaning. Tidy both so the code is clearer, with no change in behaviour.

In the singleton guard, when `this != _instance`, the component destroys `this.gameObject`. The qualifier adds nothing, because `gameObject` already resolves to the same member, so I drop it. In the volume-setting routine, the value returned by `GetClipVolume(source.clip)` lands in a local named `a`. The comment below describes it as the per-clip gain (0.1 to 3), and the final assignment multiplies it by the clamped fade factor and `mMaxMusicVolume`. I rename it to `clipVolume` so the product reads the way the comment describes it.

Both edits are purely cosmetic. The arithmetic, the clamp, and the destroy condition stay exactly the same, so there are no new edge cases. The local is scoped to that method, so nothing else references it. No new test is needed. Existing behaviour around duplicate-manager destruction and source volume should stay green, and compiling cleanly is the main check.